In the issue bookmarks grid, cells show the wrong issue, or a blank where an issue belongs, after scrolling or after the list changes. This happens because recycled views keep their old content. Each cell should always show the issue at its position, or an empty filler past the last real issue.

Right now GetView does all its work inside an `if(view==null)` block. When the grid passes in a non-null convertView, the method hands it back untouched. A recycled cell therefore keeps whatever it showed before: a bookmark for a different issue, or an EmptyGridItem filler where a real issue should be. The doc comment even says views are never rebound, and that is the bug.

I'll drop the null guard so every call decides what the cell needs. For real positions (position < realItemsCount), I reuse convertView only if it is already a BookmarksGridViewItem; otherwise I inflate IssueBookmarkGridView. In both cases I call SetModel with the current IssueViewModel. For filler positions, I keep an existing EmptyGridItem and inflate a new one only when the recycled view is something else. Filler carries no data, so it needs no rebinding. A cast-only check is better than always inflating, which would throw away recycling. Tests should check that scrolling and data changes show the correct issue per position. They should also check that a filler view is never shown where a real issue belongs, and that a bookmark view is never shown in a filler slot.